The main-form device tests include one that downloads the second log file and checks exact values in the parsed records. It is tied to the sample device data, and that coverage probably belongs elsewhere. It should be dropped so the form tests stay focused on UI behaviour.

DownloadParsesTheRecordsOfTheClickedFile does several things in order. It creates a device with NewDevice, clicks BtnGetInfo and selects row 1 of DgvLogFile. It hooks FrmLogData so that MeasureData is captured and the form is disposed, then clicks BtnGetLogData. After that it asserts eight records, CellAw 0.701 on the first, Humi 50.1 and a 2026-12-08 14:22 timestamp on the eighth, and that the button text returns to Res.LABEL_GET_LOGDATA_START. Most of this checks the parser against fixture contents rather than form behaviour, so any change to the sample file breaks a UI test. I could rewrite the assertions to be less specific, but removing the fact entirely is simpler. Parsing is probably better pinned down closer to where records are decoded.

Before deleting it, I want to confirm two things. First, parsing the chosen file's records is still asserted somewhere. Second, some other test still checks that the download button label resets once a transfer finishes, since only this fact may assert that. PressingDownloadAgainStopsTheTransfer and its use of NewDevice stay as they are. I also need to check whether helpers such as OnShown, ClickRow or the MeasureData capture become unused after this, and tidy them up if so.